The main window's Register dialog and the grid commands in the Edit and Select menus have no tests. Two behaviours need pinning down. When someone enters a name and a made-up key, the program should show the "license key invalid" message, keep the dialog open so the entry can be corrected, and stay unlicensed after Cancel. On the database grid, Select Invert, Copy and Select All should act on the rows of the grid the user is in. Copy should put a header line and the selected rows on the clipboard as tab-separated text. Without tests, a regression in either could ship unnoticed.

Both flows go through menu handlers on the main form. The test class already drives those through its helpers: Menu, which invokes a handler by name and answers the dialogs that open; F, which reads a form's fields; Ok; Grid; and Call. So I am adding tests, not changing behaviour. For registration I open mnuRegister_Click and fill txtName and txtKey in frmLicense with an obviously invented name and key. Then I press OK, record whether the form is still visible, and press its CancelButton. The message box that follows is answered by a second handler that records msgbox_text.

One complication is timing. The dialog callbacks are probably run from a timer tick, and that tick does not fire again while it is busy. If I press OK inside the tick, the message box it raises would never be answered. So I post the OK, the visibility check and the Cancel with BeginInvoke so they run outside the tick. Registration may write LicenseName and LicenseKey to the settings, so I read both first and restore them in a finally block. That keeps other tests unaffected even if an assertion fails. The test should assert three things: the message equals Resources.LicenseKeyInvalid, the form was still open after OK, and Program.bLicensed is false. It must not depend on what a valid key looks like.

For the grid, I clear the selection on grdDatabase and select positions 0 and 2. After mnuSelectInvert_Click, the selected IDs should be 2,4,5,6, which fixes the test data's six rows. Copy needs more setup. The Edit menu is probably tied to the grids' edit state in frmMain_Load, and Load probably expects Program.LanguageSelection to exist, as it would after Main. So I create a clsLanguageSelection if none is set and call Load. Then I raise OnEnter on the grid through reflection, which makes it the grid Copy acts on.

Before copying I set the clipboard to "-", so a Copy that does nothing cannot pass on stale text. When comparing, I split on newlines, trim carriage returns and drop empty lines. That keeps the check independent of line-ending details while still pinning the header, the column order and the exact cell values. Finally, mnuSelectAll_Click should select IDs 1 through 6.